The level setup and boss-handling code has become hard to read and easy to break. Boss types are checked by bare numbers (2, 3, 4), and actors are placed above the grid with an unexplained "+1000". Some local variables only copy parameters, and some names say nothing ("kef", "plPrefab"). One comment wrongly blames a cast for the crash when a level resource is missing. Please tidy this up so each boss check and sorting offset reads by meaning. Nothing the game does should change: same bosses, same draw order, same random color choice.

Right now the level script decides boss behaviour by comparing `sBoss.kind` against raw integers. Kind 4 is the cloud boss that can sit under the sea. Kinds 2 and 3 are the airborne candle and mech bosses, and the only hints are comments, two of them in Russian. The same numbers are spread across the boss script's switch and damage branches, the player's attack code and the firecrab bullet logic. If anyone adds or reorders a boss, every one of those sites has to be found by hand. I want one named set of boss kinds that all of these places share, and I'll call it BossKind with Candle, Mech and Cloud.

The boss script switches on `kind` with `case` labels, and cases 0 and 1 stay as plain integers. So the named kinds must be compile-time integer constants that compare directly with the existing int field. They can't be an enum that would need casts at every comparison. Their values must stay exactly 2, 3 and 4. Level data and prefab setup probably store the kind as a plain number, so changing a value would silently swap bosses.

The "+1000" sorting offset has the same problem. It shows up for the player, enemies and objects, and only a comment explains that it lifts actors above every block order. I'll replace it with a named value, `sortingDefaultValue`, and keep the comment about `maxMapSort` staying well below it. The value has to remain 1000, or actors may end up drawn under blocks. Separately, the location effect is set through `s_Location.GetInstance()` while the class probably already holds an `sLocation` reference. I'll use that reference, but I need to confirm it is assigned before this setup code runs.

The rest is local cleanup that must not change behaviour. `CreateEnemy` and `CreateObject` copy `iKind` into `randomKind`, `CreateObject` also copies `iArmor` into `armor`, and nothing random happens in between. I'll use the parameters directly. `plPrefab` is the spawned player instance, not a prefab, so it becomes `playerObj`. The boss name goes from `string.Format("Boss")` to the literal. In the weighted color picker, `kef` is the uniform fallback index, so I'll call it `randomColor` and update the comment that explains the fallback. When every weight is 0, `Random.Range(0, 0)` returns 0, no range matches, and that uniform pick is returned. That edge case stays as it is.

The comment above the level-loading code is wrong. Casting a null `Resources.Load` result to `TextAsset` does not throw in C#. The exception comes from reading `.bytes` on the null reference, and it happens before the try block. I'll correct the wording only and leave the loading behaviour alone. A clearer error for missing levels is a separate job.

Other files need the same treatment for consistency. In the boss script, the kind checks move to the named constants. The object generation calls pass `TObjectKind.Box` and `TObjectKind.Dish` instead of 0 and 1, and I must confirm those enum values really are 0 and 1. In the player, `doDamage` and `bFlag` get clearer names. In the object script, the redundant `as GameObject` casts go. For testing, I'd load one level per boss kind and check that air checks, the under-sea check, the death sound and the start-level tentacle animation match the current build. I'd also check that sorting orders for the player, enemies and objects still equal the block order plus 1000.